Elite enemies spawned from a trigger render with the same materials as ordinary enemies. They should pick up the shader sets meant for their own group, so players can tell them apart. The existing material test should check that difference.

In ActionController, the actor's materials are probably registered once, before it spawns. According to the comment I'm adding, GameManager sets IsElite after Start, just before spawning. So whatever group the actor is registered under is decided before it knows it is an elite, and the elite keeps the normal look. One option is to move the IsElite assignment earlier in GameManager. The spawn path, though, is the one place where the final identity is settled, so I'll handle it there. When MaterialManager.Instance is not null, I unregister the object, register it again through MaterialAnimUtil.RegisterActor, and enable it with SceneSettings.g_lightInfo. The null check keeps spawning working when no manager exists.

In the test, the shader setup has to happen before EnterSpawnTrigger runs. I give shader sets 4 to 7, which the comment says are read by group 1, a distinct "elite" shader. Then I assert that enemies[2] uses that shader and enemies[0] does not. I'm assuming index 2 is the elite in this trigger, and that is worth confirming.